When RunHost opens a knowledge base that still carries the old K2BAuditSettings, a migration prompt comes up as a message box. The host cancels every message box, so the migration can never be exercised the way a user meets it when opening the KB. Tests get around this by calling Settings.Migrate by hand. I want a way to name the button to press, for example OK, on message boxes that appear while the KB is opening, both on the RunHost command line and from tests. Opening a KB again in the same process should also work without trouble.

Right now Host.Start registers the two audit packages every time it is called, loads the KB, and switches the current model unless it is running under MSBuild. AnswerDialogs runs on Application.Idle. It fills in and accepts forms that have an AcceptButton, and it prints and cancels anything that looks like a MessageBox. dialogAnswers is static, but Start never sets it, so the migration prompt that appears on open is always cancelled. I'm adding an optional answers list to Start and storing it in dialogAnswers. In AnswerDialogs, before the cancel path, I look for a Button whose Text is one of the answers. If one exists and the form is a MessageBox, I print the dialog along with the button name and call PerformClick. Other modal forms keep their current handling.

The prompt can also open from background work after the KB loads, so Start calls WaitForJobs before it clears dialogAnswers. Otherwise an answer could stay active and click buttons in later actions. I'm also adding a static loaded flag so packages are only registered once, the same way the real host does it. A test or a run that calls Start a second time then won't register them again. The alternative was to pass answers through Perform as an action, but the prompt comes up during the open itself, before any action runs, so the answers have to go into Start.

Program needs to treat the arguments between the folder and the first IsAction as answers. IsAction has to become public so the test helper can split its params the same way. The MSBuild check should look at the first real action, not at args[1]. The migration test should open with "OK" and then assert that InsertTriggerNameStructure was copied and the old K2BAuditSettings object is gone, all without calling Migrate directly.